The script tracking view breaks for pharmacies that are not linked to FRED, for example sites running on Lots. For every tracked script it tries to read the direction text from the FRED database folder, even when there is no such folder. Without a FRED link the view should still load. The direction column should be left blank instead of failing.

When the tracking view builds its rows, it creates a new FredServices.Manager.ScriptManager for each tracked script, using fmPPP.userSettings.FredDataBaseFolder. It then sets row.Direction from mgr.GetScriptDirection after Utils.RemoveRACFIDAndNoises. On a setup that is not linked to FRED, that folder probably doesn't exist or is empty. The manager's constructor or the lookup then fails, and building the rows stops.

I'll check userSettings.IsLinkedToFred before creating the manager. When it is false, mgr is null and the direction is set to an empty string. The rest of the row fields are filled the same way. A `using` block allows a null resource, so I can keep the per-row structure instead of splitting the loop into two paths. I'll also drop the unused NorviDor.MOD import.

The Lots importer looks patients up by the Lots PersonID in FredPatientId. So fetching directions from Lots is a possible later step, but it is out of scope here. A test should build rows with IsLinkedToFred false and check that every Direction is "" and that no ScriptManager is created. With the flag true, directions should still be fetched as before.